The glyph text layout's factory derives from an opaquely named base, ClassInfo2, and takes its parent from an unclear static, aek. Other component factories are being moved to a readable, consistently named base. This one should match, so the class hierarchy stays coherent and readable.

Today GlyphTextLayoutFactory inherits from TLMDObject.ClassInfo2. It exposes a public static Instance field and sets FClassParent to ClassInfo2.aek, which is the parent factory singleton under a name whose meaning is unclear. Sibling factories such as CaretFactory, CaptionFactory, BevelFactory and ShadowFactory are being switched to TLMDObject.ObjectFactory, with ObjectFactory.Instance as the parent. So I retarget this factory's base class and parent reference the same way. I don't keep aek as an alias, because the siblings all point at ObjectFactory.Instance.

The new base seems to declare its own static Instance, since the siblings' Instance fields are marked new. This factory already uses the name Instance, so I add the new modifier to hide the inherited member on purpose and avoid the hiding warning. The field name stays the same, so callers of GlyphTextLayoutFactory.Instance are unaffected. The static constructor probably still assigns Instance, but I need to check that. Any remaining references to ClassInfo2.aek elsewhere also need a look. A test should check that GlyphTextLayoutFactory.Instance is non-null and that its FClassParent is ObjectFactory.Instance.